The rounded-rectangle path helper in FSkin draws correctly only when the rectangle sits at the origin. With a non-zero x or y offset, the top-right, bottom-right and bottom-left corners land in the wrong place and the shape is distorted. The rounded shape should follow the given rectangle wherever it is placed.

The method builds a GraphicsPath from four arcs. The first arc is placed at x, y. The other three use width - l and height - l as if they were absolute right and bottom coordinates, with no x or y added. When x and y are 0 this happens to match the rectangle. With any offset, the right-hand arcs are shifted left by x and the bottom arcs up by y, so the path is skewed or even folds over itself. The comment already there notes this limitation. The fix is to offset each corner by the rectangle's origin: x + width - l for the right edge and y + height - l for the bottom edge. The top-left arc and CloseAllFigures stay as they are.

I am keeping the existing signature rather than switching to a Rectangle parameter, so callers do not need to change. Callers that passed offsets and compensated for the bug may need a look. A test should build the path for a rectangle with non-zero x and y and assert that GetBounds equals that rectangle. It should also check the zero-origin case, which should stay unchanged.